A few places in the app's command-line handling and shutdown code check whether the data source and data destination are the same object by casting both sides to object before comparing. The casts are noise that makes these checks harder to read, alongside other small readability debts such as vague local names. I want them written plainly, with exactly the same behaviour.

There are three sites. One keeps a destination set by /rsp before /mode. One rejects a duplicate response-file switch when source and destination already differ. The third disposes the destination at shutdown only when it is a separate object from m_DataSource. In every case the intent is reference identity, and the (object) casts force that explicitly. m_DataDestination is an IDataDestination, and m_DataSource is probably an interface as well. A plain != between two interface-typed expressions is already reference comparison because interfaces here carry no operator overloads, so I can drop the casts without changing meaning. I still need to confirm the declared type of m_DataSource. If it is a class with a user-defined == or !=, dropping the casts would change semantics, and I would keep them.

Nulls behave the same under plain reference comparison, so the null guards stay as they are. Tests should cover three things. With a shared source/destination object, shutdown must not call Dispose on the destination. A second response-file switch must still raise DuplicateCmdLineParams when the objects differ. /rsp before /mode must keep the earlier destination. I am also renaming unclear locals and removing an unused variable elsewhere, and those changes must leave behaviour untouched too.